In the electrode base dialog, the chamfer corner toggles follow the wrong branch. The toggles win and get previewed only under the Global chamfer direction. That should happen when no chamfer direction is configured, so configured corners reach the toggles.

Right now the dialog checks whether Data.BaseConfig.ChamferDirection is ChamferDirectionType.Global. When it is, the current toggle states (toggleLeftTop, toggleRightTop and the rest) are copied into Data.LeftTop, Data.RightTop and so on, and a preview is drawn. Under every other direction, Data's stored corners are written back onto the toggles and nothing is previewed. That split is keyed on the wrong value. The case where the user's toggles should be the source of truth is the one where the config holds no corner direction, meaning ChamferDirectionType.None. Whenever a direction is configured, Global included, the stored corners should drive the toggles.

So I'll switch the comparison to None and leave both branch bodies as they are. I'll also reword the two comments so they describe "no configured corners" and "configured corners" instead of Global. Other code that branches on ChamferDirection probably needs a look for the same assumption. A test should check two things. With None, the toggle values end up in Data and a preview happens. With Global, Data's corners end up on the toggles and there is no preview at this point.